The report-rendering code spells out `Braradex.Reporting.Utils.ByteContent` in full everywhere. The renderer, its contract interface and the web helpers are cluttered and inconsistent in style. I want them to read cleanly, with no change to behaviour or to the public API.

Right now `Render` and `RenderReport` in this builder name their return type and local variables with the full `Braradex.Reporting.Utils.ByteContent` path. The rendering contract interface does the same. This file sits in `Braradex.Reporting.Builders.Microsoft`, and the enclosing namespaces in that chain do not include `Utils`. So the short name `ByteContent` only resolves if a `using Braradex.Reporting.Utils` directive is present. I still need to check that this file and the contract file in `Melvolin.Reporting.Contracts` have one, and add it where missing. I also need to make sure no other `ByteContent` type is in scope that could make the name ambiguous.

The type itself doesn't change, only how it is spelled. The public `RenderReport` signature therefore stays identical, and the builder still satisfies the interface. While tidying the sibling web helper, I'll bring its parameter names to camelCase, rename the misleading `pdfContent` local in the generic render paths, and use `RenderFormatType` values instead of bare format strings. Renaming the `Viewer` and `Format` parameters could break any callers that use named arguments, so that needs a quick search. The tests should confirm that everything compiles and that `RenderReport` still returns the same content, with the PDF default and the before/after render events unchanged.